The model diagram export (VisioModelDiagram) no longer compiles. The shared layout and text API it depends on has renamed several members. The font-size property on TextStyle is now FontSize. The vertical-alignment values are now Top and Middle. The plain-entity value of ModelEntityRole is now None. The export needs to use the new names and produce exactly the same diagrams as before: the same text sizes, the same vertical placement of headers, fields, side texts and free texts, and the same tree layout of entities with conditions and sources in a row above them.

The diagram builder still uses the old API names. Every TextStyle it creates sets its font size through SizePt. This covers side texts, relation labels, free texts, the header frame, and the runs and frame of the field body. Header and side-text frames are centred vertically with VerticalAlignment.Center. Free texts and the field body are pinned with VerticalAlignment.Start. The layout code tells tree entities apart from processes by comparing against ModelEntityRole.Entity in several places: the breadth-first depth pass, the parent assignment over relations, the root collection, the cycle fallback, and the list of conditions and sources. Other parts of the project have been moved to the new names, such as the AlnoTo namespace, PdfPageBox.Media and HtmlFindingSeverity.Info. This file is the piece that still needs to follow.

This is a pure rename, so I follow the new names directly. I will not ask for obsolete aliases on TextStyle or the enums to keep the old spellings alive. Aliases would leave two names for the same concept, and the rest of the codebase is already moving to the new ones. No logic in the builder should change. Every comparison keeps its operator, and every frame keeps its coordinates, sizes and padding.

The rename I have to be careful with is ModelEntityRole.Entity becoming None. It reads like "no role", and it inverts nothing only if None is exactly the former Entity member: the ordinary entity that takes part in the tree. Condition and source must stay distinct members. I still need to check the enum definition to confirm that. I also need to check whether None is the default value, which would change what an entity gets when its role is never set explicitly. If the old Entity was not the zero value, entities without a role would silently switch from the process row into the trees. The guards with != (roots in the depth pass, the prozesse list) and the ones with == (parents, wurzeln, the cycle fallback) must keep their direction unchanged.

The alignment mapping also needs a check. The free-text frame sits at blattHoehe minus the converted Y minus the text height, so the coordinates run bottom-up. Start there meant "text begins at the visual top of the frame". I have to make sure Top means that visual top, not the lowest Y. The same goes for the field body, whose lines must still start under the header. Center maps to Middle for the header band and for the side text, which is already placed at y plus half the leftover height.

Nothing else in this file refers to the old names as far as I know, but I will search it for any remaining SizePt, Center or Start before building. Helpers such as GueltigeGroesse and SeitentextMass only return numbers, so they stay as they are. The explicit alignment set on TextStyle (TextAlignment.Center) belongs to a different enum. It keeps its name and must not be swept up in the rename by mistake.

Tests should pin the output, not the spelling. Take a small model with entities in a parent chain, a cycle, a condition and a source. Its layout should place the condition and source in the top row. Depths should come from the parent relations, and cycle-only entities should be appended as extra roots. Field frames should report font size FieldFontSize and top alignment. Header frames should report TitleFontSize and middle alignment. A free text with an invalid size should still get the fallback from GueltigeGroesse. Comparing the generated frames against the results from before the rename would catch any mapping that turned out not to be one-to-one.